Sound keys for UI clicks are written in several different ways: an enum member turned into a string, loose string constants, a prefix plus a literal, and a separate name enum. The new-game colonists panel uses the enum-to-string form for every button. This makes it hard to find every place that plays the main-menu click, and to change that sound in one spot. It also does not separate main-menu clicks from in-game action-menu clicks. Every click in the colonists panel should use one shared main-menu click key, and it should still sound the same as today.

Every button handler in the colonists panel ends with AudioKeys.Play(AudioKeys.KEY.aui_ui_click00.ToString()). That covers the previous and next arrows for NPCs and pets, selecting an NPC or pet slot, and the save and load pattern buttons for colonists, start items, single colonist and single animal. So the key the audio system gets is whatever the enum member's name turns into as a string. The sound is tied to the spelling of an enum member. The enum is also converted on every click, and that conversion is duplicated across all of these handlers.

The real trouble is that there is no single way of naming this sound. Elsewhere in the UI the same click is reached through KEY_UI_CLICK00, through UIKEY + "click00", and through KEY_NAMES.AUI_UI_CLICK00. A search for one form misses the others. None of these forms says where the click is used, so the main menu cannot be given its own click without also changing the in-game action menus.

I am moving to string constants named by UI area. The main-menu and new-game screens will use AUKEY_UIMAINMENU_CLICK. The in-game build component and creature panels will use the AUKEY_UIMAINACTIONMENU_ family, which covers click, deep click, checkbox and input field. I could keep the KEY enum and just standardise on it, since the code already leans on it. But that keeps the per-call ToString and keeps the sound name bound to an identifier's spelling. It also gives no natural way to tell the menu areas apart. A const string is resolved at compile time and reads the same at every call site.

Inside this panel the change is mechanical. Every one of these handlers only swaps the argument to AudioKeys.Play. Selection logic, SetAllSecondMenusNull calls and ReInit calls on the save pattern panel are untouched. The risk is in what the constant holds. If its value does not match a registered clip, every click in the panel goes silent, and nothing else would flag it. I still need to check how Play handles an unknown key, and whether it logs or fails quietly. The constant's value should name the clip that aui_ui_click00 resolves to today, so players hear no difference.

The same swap has to happen in the sibling new-game panels so the main menu is consistent. In the items slot panel, the input-field sound moves to the action-menu input-field key. The new-game panel's scenario, world, colonists, items and exit buttons change too. The in-game panels move their older forms onto the action-menu family. The right-click deep click in the radio select slot gets its own deep-click key. A few of those files import MainManager but refer to it fully qualified. Once their calls change, that import is probably unused, and I will drop it if the build agrees. After all this I should search for any remaining KEY.aui_ui_click00, KEY_UI_CLICK00 or KEY_NAMES usages. Leftovers would reintroduce the mixed styles. Whether the old enum and constants can go depends on that search.

A test should check that each new constant resolves to a clip the audio system actually loads. That guards against a typo silently muting a menu. For this panel, a check that pressing each button plays the main-menu click key, and not the action-menu one, would lock in the split.